The grant forms check whether an operation node is ticked by comparing its state image index against a bare 12, repeated in several places across files. A maintainer wants that "selected operation" image index named in one shared place, so the meaning is clear and the value can't drift between forms.

Today, when walking the operation tree to build operateFlag, each leaf node contributes its (int)Tag by OR only when StateImageIndex equals 12; any other image adds nothing, and preNode moves to the parent. That literal 12 appears twice in this form and twice more in another form, most of them relying on a comment to explain it. The meaning belongs with the grant UI image conventions, so I'll refer to a named constant on GrantUIHelper, OPERATE_IMG_INDEX_SEL, in every spot, rather than adding a local const per form, which would still duplicate the value.

Behavior must not change. The constant has to equal 12, and I still need to confirm that whatever sets StateImageIndex when a node is ticked uses the same index, probably in GrantUIHelper. A test should pin down that a tree with some nodes at the selected image yields the OR of exactly those tags, and that nodes with other images contribute no bits.